The Data Validation tab's "Records with Invalid Numeric Value Data" check does not flag bad data for segmentation codes whose value type is smallint. A record such as a smallint children-count holding the text "two" passes, while the same mistake under an int code is caught. Every numeric SQL type a code can declare should be checked. The Data Validation checks also have no automated coverage. Each check (missing records, missing segmentation codes, records without codes, invalid numeric data, invalid date data) should be shown to find the bad record it is meant to catch, so regressions like this one get noticed.

The invalid-numeric check builds a temp table, #NumericValueCodes, from #ValueCodes. It keeps rows whose SEG_Type is one of a hand-written list of numeric type names, joined with OR across several string concatenations. Reading that list, N'smallmoney' appears twice and N'smallint' never appears. So any code declared as smallint is never treated as numeric, and its non-numeric data never reaches the later step that reports invalid values. This is plainly a slip in the list, not a deliberate exclusion.

The smallest correct fix is to replace the duplicated smallmoney entry with smallint. I could rewrite the filter as an IN clause, or drive it from a lookup of numeric types, and that would make such duplicates easier to spot. But the surrounding code builds all of its SQL in this concatenated style, and the fix should stay narrow and easy to review. I am keeping the OR chain and changing only the wrong literal. I still need to check whether any other hand-written type list in the validation code has the same kind of gap.

The bigger gap is that none of the Data Validation tab is under test, so I am adding tests through the same form-driving helpers the existing tests use. A small helper clicks a check button while answering its dialogs and returns the dialog texts. It also reads the text of lb_TestResults and turns the DataTable behind dgv_SegmentedDataValidation into strings, one per row, with the cells trimmed and joined by "|". Trimming matters because padded character columns would otherwise make the comparisons brittle. If the grid has no DataSource, the helper gives an empty list rather than throwing.

The first test covers the flow into the tab. It inserts a CustomerSegments row with code ZZZZ, which Segmentation does not know. Clicking btn_Next_SD_Click should give exactly one dialog starting with "Validation Tests have produced the following results:" and containing "Missing Segmentation Codes: 1" followed by CRLF. The CRLF stops a larger count such as 10 from matching. The tab control should then be on tab_SDV. Running the missing-segments check should give the "Segmentation Code Missing" dialog, the label "Missing Segmentation Codes: 1", and ZZZZ as the only row.

The second test seeds one bad record for each check, all in one batch:
- a segment for a nonexistent customer 9001, for missing records;
- a customer 9002 with no segments, whose row should come out as "9002|||||||" because the joined columns are empty;
- the ZZZZ code again;
- 'forty' under the int-typed AGE code;
- a new smallint code KIDS holding 'two';
- 'someday' under LPD.

Asserting that the numeric check counts exactly 2 and lists both the AGE and the KIDS rows pins the smallint fix directly. Without it, the count would probably be 1. For the numeric and date checks I use Contains instead of exact equality, in case the sample data already holds other rows those checks report.

Cleanup goes in finally blocks so a failing assertion cannot leave sample data dirty for the other tests. It deletes the added customer and the KIDS code, and it deletes segments by AR_URN 9001, by code ZZZZ or KIDS, or by data 'forty' or 'someday'. I should confirm those data values do not occur in the sample data, because the delete would remove them too. Both tests need new usings, System.Data and System.Linq, for the DataTable handling.